The AndroidHost harness, which drives the app from the command line, cannot reproduce several things users do on a device. Two taps given one after another count as a double-tap. A keypad button labelled with a digit is taken as a position. Typed text arrives all at once. There is no swipe and no screen rotation. The Insert panel's list and search field cannot be used. The output never shows zoom, scroll or an open context menu. The worksheet's context item is now called Calculate. The harness should cover all of this so that bugs in these areas can be reproduced and checked.

The host keeps a fake clock that starts at 1000. Touch moves it forward by 100 after each gesture, and nothing else moves it between inputs. So two tap inputs in a row land well inside the double-tap time-out, and the worksheet sees a double-tap the user never asked for. I will move the clock forward by a fixed interval before every input, larger than the double-tap time-out. A constant of 1000 with a comment saying why should do. The alternative is a separate double-tap-aware path in Touch, but that would leave every other input timed oddly.

Find tries int.TryParse first. That suits dialog lists, where a position is the natural choice. It is wrong for the keypad, whose buttons are digits: "key:1" clicks position 1, not the button labelled 1. I will add an optional labelFirst to Find. With it set, Find matches the shown text first and uses the number as a position only when no label matches. The keypad passes true and everything else keeps its current behaviour. For type, SendStringSync hands over the whole string in one go. The worksheet probably reacts to each key, for example for completion or reformatting, so I will send one character at a time and wait for idle after each.

Drag is new. It sends a Down, five Move steps 20 ms apart along a straight line, then an Up, all against the sheet, using the same clock. A related fix elsewhere stops a TouchSelectionType.None result from being treated as a selection change, and a swipe is how to exercise it. The printout should then show zoom and scroll. OffsetFull is not public, so I will read it by reflection. I will print it only when it differs from the last printed value, kept in a static shownView, so a run does not repeat the same line after every input.

For recreate, I save the instance state, clear the dialog list because those dialogs belonged to the old activity, and start a new MainActivity with the old intent and the state, as a rotation does. This only works if creating the activity a second time in one process is harmless. The startup code now registers plug-ins only while GlobalProfile.Plugins is empty, which covers that. Other process-wide state may still need a look.

The Insert panel is not a dialog. It is a child of main that replaces drawer_layout while visible. A helper, Panel, returns the first visible child of main that is not the drawer layout. When no dialog is open, choose and fields fall back to the panel's ListView and EditText. The printout lists the panel's item count and at most its first ten items, since that list can be long, plus its field. The list-printing code is shared with the dialog case. A related fix sends the view back to drawer_layout after an insert, so Panel returns null again afterwards. An edge case: fields with neither a dialog nor a panel should fail with a clear message, not a null reference.

host.ContextMenu stays set once a menu opens. After the context input I clear it before selecting, so the report does not show a menu that is already gone. A menu opened by a long-press is printed once and then cleared. The usage text changes Evaluate to Calculate. A test should pin down the following. Two consecutive tap inputs on a region give two single taps. "key:1" hits the button labelled 1. A drag changes the printed scroll. recreate keeps the worksheet's regions. choose picks a panel item and returns to the worksheet.